The hand-written MessagePack formatters for the persistence message packs, PlaceholderGroupMessagePackFormatter among them, do not compile. They implement the formatter interface through a namespace path where it does not resolve. Save and load serialization should build and work again.

Each formatter declares itself as implementing global::MessagePack.IMessagePackFormatter<T>. In the MessagePack library version this project probably uses, the generic formatter interface lives in the MessagePack.Formatters namespace, not directly under MessagePack. So the fully qualified base type does not resolve, and the formatter classes fail to build. The leading global:: prefix rules out any help from the enclosing namespace MessagePack.Formatters.Systems.Persistence.MessagePacks or from the using MessagePack directive. The fix is to qualify it as global::MessagePack.Formatters.IMessagePackFormatter<T>. I could add a using directive and drop the qualification instead, but the files consistently use global:: paths and already include using MessagePack. Keeping the full qualification matches that style and avoids clashes with the nested Systems namespace.

The same error sits in every formatter in this folder: Event, Item, Line, Label, Portal, PortalGroup, Colorable, ColorableGroup, Placeholder, PlaceholderGroup, MoveSliderWall, and probably others still to check. They all need the same edit. The Serialize and Deserialize signatures stay the same. A test should round-trip each message pack type through its formatter, and the resolver that registers these formatters still needs a look.